Several editing operations on Bezier splines corrupt data. Enforcing a point's tangent mode near either end of the point array picks the wrong neighbouring points; in one case it overwrites the wrong index. Merging another spline only works when curves have three control points. When merging past the last curve, each appended curve also gets the wrong points and the wrong per-point values. Removing a curve drops the mode of the point that stays instead of the one removed. These operations should keep points, normals, curvatures, widths and modes consistent for any number of control points per curve.

The mode-enforcement code takes a middle index and picks three neighbours. The fixed index is one side. The enforced index is the other side. The third tangent index is two steps toward the enforced side. Wrap-around is handled unevenly. In the ascending branch, a fixed index below zero goes to `m_points.Length - 2` instead of the last element. When `tanThirdIndex` runs past the end, the code sets `fixedIndex = 1`: the wrong variable, which also undoes the fixed index just chosen. In the descending branch the enforced index also wraps to `Length - 2`. The `tanThirdIndex` guard checks `fixedIndex < 0`, so a negative third index is never wrapped. I'll make these wraps behave as modular steps. A step of -1 from zero lands on `Length - 1`. A third index past the end has `Length` subtracted. The descending guard tests `tanThirdIndex` itself. The descending third index still maps to `Length - 2` whenever it goes negative. That is right when middleIndex is 0, and I should check whether middleIndex can be 1 there.

The spline merge has two loops over the source curves. Both step `i` by `ControlPointsPerCurveCount - 1`, and `ii` is the curve number. The insert path builds a hard-coded three-element array, so it breaks for cubic or higher curves. I'll take the slice `i..(i + ControlPointsPerCurveCount)` so the curve's size follows the spline's setting. Array ranges copy, which is what `InsertCurve` probably expects. A manual copy loop would work too but is noisier.

The append path is worse. It passes points `i` and `i + 1`, and one of those is the shared start that already exists in the target. Appending should supply the `ControlPointsPerCurveCount - 1` points after the start, so the slice is `(i + 1)..(i + ControlPointsPerCurveCount)`. The normal, curvature and width it passes belong to the new end point, not the shared start, so the metadata index becomes `ii + 1`. For the last source curve that is the last normal, which I'm assuming these arrays hold per curve end. I'll update the comment to match.

Curve removal deletes the points after `refPoint`, then removes normal, curvature and width at `index + 1`, the end going away. It removes the mode at `index`, however. So the surviving joint loses its mode and the orphaned one stays in its place. I'll remove the mode at `index + 1` and state that in the comment. Mode arrays probably index per joint like the other per-point data; I'll confirm with how modes are added on insert.

Tests should cover each fix. Mode enforcement at middle indices 0, 1 and the last two positions, in both branches, checking the points that move. Inserting a spline with four control points per curve, checking every copied point. Appending a multi-curve spline, checking that points aren't duplicated and that normals, curvatures and widths line up with curve ends. Removing a middle curve, checking the remaining modes and metadata counts stay aligned.